The menu's config page lets players set BGM and SE volume and minimap and pad alpha, but it offers no way to pick the game's language. Also, nothing shows that config changes last past a restart. The config page should get a language choice covering Japanese, English and the two Chinese variants. Picking one should ask for confirmation first. Cancelling should leave everything as it was. Confirming should switch the on-screen texts and the dialogue that follows. The chosen language and the slider settings should still be in effect after the game is restarted.

Right now MenuScene's config turn handles two things: the sliders and a title-back check. The tests cover opening the menu with Start, setting the four sliders, and going back to the field. Backing out of the config does not visibly persist anything, and there is no language option. LocaleManager probably picks the language from the device or from GAME_LANGUAGE at boot. So even if the language switched mid-game, it would revert on the next launch unless the choice is stored in system save data.

My plan has several parts. The config gets a Language button under Window/ButtonSpace that opens a LanguageSelect page. That page has one button per eLocaleLanguage, numbered by enum value, plus a back button and a CheckWindow holding Yes and No. The scene tracks the state with one extra exData slot holding the language being confirmed (-1 means none) and one extra isEx flag for "selecting". A new LocaleManager.ChangeLanguage sets m_now_language, writes it to dataLocale, saves the system data and calls NowSceneAllUpdate. That last call makes texts already in the scene change, including inactive ones like the hero-point window. I also save the game before switching, so event strings load fresh in the new language. For the sliders, the simplest persistence point is saving the system data whenever the config is left, either by Back or B, or by confirming a return to the title. I prefer that to saving on every slider move. The labels I build in scene code use LocaleText components that carry all four translations, so they follow the switch.

A few edge cases need care. Pressing B while the check window is open should only close the check, not the whole select page. That needs SetInputKeyDelay so the same press doesn't also back out. Answering No must leave m_now_language unchanged. Confirming should close the select page but keep the config open. After that, two more B presses should return to the field.

The tests need to pin all of this down. I extend the slider test to reboot through the title with Start.DataDir and check that all four Sys values come back as 0.2, 0.3, 0.4 and 0.5. I add a language test with these steps:
- After picking EN, the check text equals LAN_EN_CHECK_ID.
- No removes the CheckWindow and keeps JP.
- Yes removes LanguageSelect and turns the hero-point Yes label into "Yes".
- The field menu label reads "Menu", and Rina's line is "Hello, traveller.".
- A restart with the data dir still comes up in EN even without GAME_LANGUAGE.
- Engine.Errors stays empty throughout.